Many of the opaque native type declarations in the interop layer have names that say nothing about what they are: AzoHandle, AzqBinder, BanHolder, AtjIndexBase, AxcIndexEntry, AyiNode, BajAllocator, AznHandle and a dozen similar ones. They appear in the signatures of the file-index, loader-thread and wait-handle helpers, so anyone reading those helpers has to trace usages to learn what a pointer refers to. These types, and the helpers built around them, should carry names that describe their role. Layouts, sizes and behaviour must stay exactly as they are.

The declarations file is a long list of empty partial structs grouped under namespaces such as boost, boost._bi, boost.detail, boost.multi_index.detail and std. Some carry a StructLayout with an explicit Size, and the rest are pure tags used only as pointer types. A number of them have short letter-prefixed names whose meaning is unclear. Because the helper code casts between these pointer types and reads fields at fixed offsets, the type name is often the only clue to what a pointer holds. For these types the clue is missing.

The usages tell me what each one is. FreeWaitHandleRoot takes an AzoHandle and is documented as the wait handle's gcroot of its event letting go, so it becomes WaitHandleRoot. FreeThreadFunctionRoot takes an AzqBinder described as the thread's function holding a gcroot, so that is ThreadFunctionBinder. The 36-byte BanHolder passes that binder from offset 32, so it becomes ThreadFunctionData. In the multi_index group, EraseFromNameIndex and FindInNameIndex take an AtjIndexBase as the index and write a 4-byte AxcIndexEntry as the result, which makes them NameIndex and NameIndexIterator. The 124-byte AyiNode handed to FindFileNameInsertPoint becomes NameIndexNode, and ArzIndexNode, which ClearFileIndexNodes treats as the whole list, becomes FileIndexContainer. Its siblings become SortedIndexKey, NameIndexKey and SortedIndexIterator to match. BajAllocator only appears beside DirectorySizeTree nodes, so it becomes DirectorySizeTreeAllocator. BaeAllocator frees the loader's shared-pointer storage and becomes LoaderThreadPointerAllocator. WaitHandleBase.AznHandle is what EventHolder owns and releases, so it becomes SharedEvent. In std, AxyTree, the AydTree namespace and AyoComparer become WideStringSet, WideStringTree and FileNameComparer, and in boost, BayTuple becomes FileIndexArgsTuple.

I am renaming only where the usage supports a specific name. Names like AyrTree, BbaTuple, BacBuffer and the bare aps/apt stay as they are for now. A guessed name that turns out wrong is worse than a neutral one, because readers trust it. I am also not adding fields or doc comments to these structs. The task is naming, and every StructLayout attribute and Size value stays untouched so no layout can shift.

The helper names that embed the old prefixes have to move with the types, or the code stays just as hard to read. ReleaseAzoBase becomes ReleaseWaitHandleBase and ReleaseAznWaitHandle becomes ReleaseSharedEvent. DisposeBanInner, DisposeBaoThread, GetBaoTypeInfo, DisposeBapHandle and GetBapTypeInfo get names tied to what they dispose of. The doc comment that mentions ReleaseAznWaitHandle must follow too. While I am in there, LoadAcd and ConvertAdiValue have the same problem and become LoadAtomicCounter and FeedFormatDoubleValue, along with their callers such as WriteHandle. The namespace rename is the trickiest part, because every qualified reference to the _Node type nested in it has to follow.

These are partial structs, so there is a real risk here. If another file still declares a partial struct under an old name, or adds members to it, the compiler will not complain. It will quietly keep two distinct types, and casts written against one will not match the other. I need to search the whole project for every old identifier, including partial declarations, casts, nameof uses and comments, and leave no stragglers. Other files that use these types probably exist beyond the ones I have touched so far, and they still need a look.

For verification, the project must build with no remaining references to any old name. A test should pin down that the sized structs keep their sizes, for example 36 for ThreadFunctionData, 124 for NameIndexNode and 4 for NameIndexIterator. Existing behavioural tests for erase, find and clear on the file index, and for loader-thread and event disposal, should pass unchanged, since no logic moves.